Several kinds of sale and cash-register messages cannot be told apart yet. These include proof-of-sale and cancellation receipts, NFC-e authorization, credit-sale notices, cash-closing and management reports, cash withdrawals (sangria) and physical tank measurement. The enum lacks categories for them, so they cannot be recorded or selected consistently. Stable values for these types are needed.

The enum in Melnorel.RenlaZa.Data.Enum ends at AvisoGerencialMedicaoFisica, and its members take implicit sequential values. The notice and document types the rest of the work needs (comprovantes, relatórios, sangria, NFC-e, the various credit-sale notices) have no member. I am adding them with explicit numbers from 10 through 23 rather than leaving them implicit. These values are probably stored or exchanged as integers, and pinning them keeps later reordering from silently shifting them. That only works if AvisoGerencialMedicaoFisica really resolves to 9. I still need to count the members above it to rule out a collision or a gap.

One new name, AVISO_VENDA_PRAZO_CARTA_FRETE, uses a casing that differs from the rest. Its reason is unclear, so I keep it exactly as required rather than renaming it. CancelamentoVenda also exists in another enum, where CancelamentoRegistroVenda and EnvioRegistroVenda are being added too. The two types are separate, so there is no clash, but callers need to use the right one. A test should pin each new member's numeric value, confirm all values are distinct, and confirm the existing members keep their values.